The method that builds the LanderexGetRequest in the VelteLor.Dialogs code lists sixteen tags as bare numbers, such as 1063425u or 14690818u, with an interface index of 0 or 255. Nobody reading it can tell which system, interface, network or OEM data is requested, or why some entries use 0 and others 255. That makes the list hard to review and easy to break when it is edited. I want each entry to say what it asks for and which index kind it targets. The request sent to the device must stay exactly the same.

Right now the method returns a LanderexGetRequest wrapping a List<LanderexTagsId> of sixteen entries. Each entry is a raw unsigned literal plus an index of either 0 or 255. The numbers follow a visible pattern: they come in pairs 512 apart, like 1063425 and 1063937, or 2112002 and 2112514. They also fall into a few high-order groups. That fits a context/config pair for each subsystem. Still, nothing in the method says which is which, and a reviewer cannot check whether the list is complete or the order intended.

I plan to swap each literal for the matching named tag under TagsId: System.Config, IF.HAL, IF.VAP, Net.IP, Net.Service and OEM.Belvovia. Each gets its Ctx/Context and Cfg/Config member. The indexes 0 and 255 become LanderexDefines.IfIndexSystem and LanderexDefines.IfIndexWildcard. The per-interface groups (HAL, VAP, the Belvovia wireless pair) keep the wildcard, and the system-wide ones keep the system index. I'm doing this rather than adding comments next to the numbers. Comments drift. Named constants let the compiler and "find references" tie this request to the rest of the code that uses the same tags. The list's order, its length and the index on each entry stay as they are.

The real risk is a silent mismatch. If any named constant's value differs from the literal it replaces, the request asks the device for something else and nothing fails to compile. I need to check every TagsId member against its old number, especially the two VAP pairs and the two Belvovia pairs. Their low bytes end in 01 and 02, so mixing them up is easy. I also need to confirm that IfIndexSystem is 0 and IfIndexWildcard is 255. Those identifiers probably already exist elsewhere in the project, since only this file is touched, but that needs a look. If they don't exist, they must be defined with exactly these values and types.

A test should build this request and assert that the sequence of tag id and index pairs equals the previous sixteen literal pairs, in order. That pins down the wire behaviour independently of the names, so any later renumbering of a constant shows up at once.